The army-list code addresses the single-row unit and command grids by bare column numbers. It also compares unit types against hard-coded strings such as "None", "LightCavalry" and "MediumCavalry". The same magic numbers and strings are repeated across the main form, the unit editor, the command editor and the unit class. Reordering a column or renaming a type means hunting down every literal, and one missed spot silently writes a value into the wrong cell or skips a recon bonus. The column positions and type names should each be defined once and referred to by name everywhere, with no change to what users see.

In this file, `FillUnitView` writes a `BEUnit` into row 0 of a grid using indices 0 to 9. In order these are text, abbreviation, the first letter of the rating, morale, manoeuvre class, skirmish (blank for non-infantry), abilities text, the first letter of the size, points and cohesion. `FillCmdView` writes text, general name, abbreviation, division points and a blank into indices 0 to 4. The recalculation path repeats 8 and 9 for unit points and cohesion, and 3 for command points. The summary loop checks `Type.Equals("LightCavalry")` and `"MediumCavalry"` to count recon, and the recalculation skips units whose type is `"None"`. The unit editor and command editor forms hard-code the same numbers, and the `BEUnit` constructor sets the type to `"None"` literally.

The root problem is duplication without a shared definition. The column layout is one fact that lives in at least three places, and the type names are another. A typo in a string literal compiles fine and just makes `Equals` return false. For light cavalry, that quietly drops recon. For "None", it would recalculate points that are supposed to stay as stored.

I'll introduce a unit column enum with members Text, Abbr, Status, Morale, Class, SK, Abilities, Size, Points and Cohesion in that order. Alongside it goes a command column enum with Text, GenName, GenRating, Points and Spacer. Every grid index becomes a cast like `(int)ColNum.Points`. For the type names, a small constants holder `BEUnitConsts` gets `NONE`, `LIGHT_CAVALRY` and `MEDIUM_CAVALRY`. Type is still a string, so the comparisons keep using `Equals`. I considered turning Type into an enum outright, but it probably flows through serialization and the editor's `Single` lookup on the type list. That is a bigger change than this cleanup warrants. Constants with the exact same text keep the values identical and the behaviour unchanged.

The enum members must be declared in precisely the current index order. The implicit values then match today's 0 through 9 and 0 through 4, and no cell moves. `GenRating` occupies slot 2, where `FillCmdView` writes `Abbrev` and the command editor writes `ToString()`. The name fits the column, and the data in it doesn't change. The existing comment in `FillCmdView` still says "Column 3" for division points, so it should refer to the Points column instead. That way the next reorder doesn't leave it stale. The militia adjustment inside the light-cavalry branch is untouched.

Other files have to move together with this one: the unit editor's `showInGrid` and its listbox click handlers, the command editor's `ShowInGrid` and key-up handlers, the editor's `"None"` check, and the `BEUnit` constructor default. After that I'll search the project for any remaining `[n, 0]` grid indexing or quoted type names. Grid-building code that creates the columns, and any saved army files, should probably be checked to confirm they use the same spellings.

For tests, the useful thing to pin down is that nothing observable shifts. Fill a unit grid and confirm each value lands where it did before: rating letter in index 2, size letter in 7, points in 8, cohesion in 9. Fill a command grid and confirm division points are in index 3. The recon total should stay 2 for light cavalry, 1 for militia light cavalry and 1 for medium cavalry. A freshly constructed `BEUnit` should still keep its stored points through recalculation.